The OneDrive Graph client and its error type use names that the rest of the OneDrive code no longer expects. The service layer and the folder sync code refer to the client, its stored sign-in record and its HTTP failure type by other names, so the project does not build. Callers also have no way to check an account once, up front, so that a bad account fails at connect time rather than in the middle of a sync. They also cannot check that a stored delta cursor still points back at Microsoft Graph before keeping it. The sync code catches HTTP failures as `OneDriveHttpException`.

Today GraphClient wraps an HttpClient and uses either an InteractiveBrowserCredential or an injected token provider. It keeps the serialized authentication record behind AuthenticationRecordData, and setting that property also clears the cached credential, so the next token request rebuilds it from the new record. When sign-in is needed, the token path turns AuthenticationRequiredException into an InvalidOperationException that asks the user to reconnect. SendAsync disposes any failing response and throws GraphRequestException carrying the status code.

The callers have moved to other names. The sync code aliases OneDriveHttpException and catches it by that name. The service layer forwards its older Token and RequestAccessAsync members to Buffer and VerifyConnectionAsync. I could add an alias in every caller, but that spreads the mismatch around. Renaming the types in this one file keeps a single client class and a single exception class. So GraphClient becomes OneDriveGraphClient, GraphRequestException becomes OneDriveHttpException, and AuthenticationRecordData becomes Buffer. Buffer keeps exactly the same getter and the setter that clears the credential. The exception keeps its base class, its StatusCode and the "OneDrive request failed (HTTP n)." message, so existing catch blocks and status checks behave as before.

The service's verification needs something to call, so I'll add VerifyAsync. It calls Authenticate only when no token provider is set. With an injected provider, tests never touch the browser credential. It then issues one GET to "me/drive" and disposes the response straight away. A failing status already throws from SendAsync, so a bad account surfaces as OneDriveHttpException. Missing interactive sign-in surfaces as the reconnect InvalidOperationException. VerifyAsync never returns a false value. That matches the service's documented rule that a failed check throws rather than returning false.

The sync code keeps the delta link as its next cursor. Rather than writing a second URL check, I'll expose a static ValidateDeltaLink that only calls BuildGraphUri. That way the cursor and every request path go through the same rule for staying on Microsoft Graph. I still need to confirm what BuildGraphUri throws after it resolves against the v1.0 base. I also need to check how a null or empty link behaves, since the Uri constructor will probably throw its own exception type there.

Any remaining references to the old names must be updated. That probably includes the service class that owns the client and whatever constructs it. Tests should cover four things. First, VerifyAsync with a token provider and a fake handler sends one GET to me/drive and does not authenticate. Second, a 401 from that call throws OneDriveHttpException with StatusCode 401. Third, setting Buffer forces a fresh credential. Fourth, ValidateDeltaLink accepts a Graph delta link and rejects one on a foreign host.